The design-data export tests cover the workspace export, but nothing checks how the image list exporter behaves when it runs against a client database. It should count the client's image lists as its progress, report each step, finish successfully without writing to the target, and refuse the synchronous entry point. I want that pinned down so the progress a caller sees can't silently drift.

As I understand it, the image list exporter takes a target connection string and the CRM Application. Its async run raises EntityExecuting with the total count, then NotifyProgress once per image list, then EntityExecuted. It writes nothing to the design database. The synchronous Execute is not supported. None of this is under test today. I'll add an xunit test in DesigndataExportTests that opens the same ODB fixture as the workspace test, builds the exporter with a connection string that points nowhere ("Data Source=target") and records every event as a string. If the exporter did try to reach the target, the run would fail, so the dummy connection string also checks that nothing is written.

The assertions are: ExecuteAsync returns true; the recorded sequence is exactly "executing 2", "1/2", "2/2", "executed 2"; and Execute throws NotSupportedException. The count of 2 comes from the image lists in the fixture, so I should confirm that number against the database before relying on it. Comparing the whole ordered list, rather than a few counters, also checks the order and the Current/Total values of each event. The exporter is disposed with await using, so I'm assuming it is async-disposable. The test ends with application.Quit() like its neighbour. It needs usings for System.Collections.Generic and the DesigndataExport.Controller namespace.